Collections reached through a parent, such as a review's problems, an application's reviews, and logs, filter their loads by the parent key twice. The parent relationship already scopes them. The duplicate filtering adds extra state and extra query conditions. I want each child collection scoped only once, through its parent relationship.

Today `ReviewProblemCollection` carries an `int Review` property and overrides `Load`. The override copies the incoming wheres and, when `BusinessComponent.HasKey(Review)` holds, adds a condition on `r.Review.ReviewKey`. The review's `ReviewProblems` getter obtains the collection through `Children<IReviewProblemCollection>("Review")` and then sets `problems.Review = ReviewKey`. The comment there says this narrows a `Load()` "again", so the `Children` relationship probably already restricts to the parent's key. The property filter is a second copy of the same condition. `LogCollection` and `ReviewCollection` follow the same pattern with `ProjectApplication`/`Review`. I'm removing the property from both the interface and the class, dropping the `Load` override, and reducing the getter to the bare `Children` call. The leftover "narrows again" comment above `ReviewProblems` also needs a look.

The risk is callers that set `Review` on a free-standing collection to filter it. Dropping the property from the interface makes those fail to compile, so I'll find them and pass an explicit where instead. A test should load a review's problems and confirm only that review's problems come back. It should also check that the problems still come back when other reviews have problems.